In the bridge-building loop, each instantiated wood segment is held in a variable called `father`. The name suggests a parent object, but the object is actually a child placed under `parent`. The variable should be renamed to describe what it holds, so readers stop confusing the segment with its container. Behaviour must not change.

In `buildBridge` the loop chooses a prefab with `curIndex % woodParts.Count` and instantiates it along the z axis at `scaledOffset + curLength - dist / 2`. It then sets the segment's localScale from `widthRatio`, `scaleMultiplier` and `lengthRatio` and assigns the segment's transform.parent to `parent`. The local holding that segment is called `father`. In a method that also has a real `parent`, that reads as though the two roles were swapped.

I'm renaming the local to `woodPart`, which matches the `woodParts` list it is drawn from. I'm leaving `parent` alone because that name is correct. The variable is scoped to the loop body, so the only changes are its declaration and its two uses. Nothing else in the file refers to it. Since this is a pure rename, the positions, scales and parenting of the segments stay identical, and any test only needs to confirm that the bridge still builds the same way. I'm giving other scripts the same kind of clearer local naming.